The object description command only notes whether a component is disabled. It says nothing about whether a particle system or audio source is playing, or whether an Animator is driving root motion, and those are the states that matter in scenes like Swimming. When an active and an inactive object share a name, it can also describe the wrong one. The description should show these states and prefer the live object.

Today `Describe` looks up the object with `Find(name, false)`. I read that as a lookup that also accepts inactive objects, so when an inactive prefab and an active object share a name, it may describe the prefab, though I still need to check `Find`'s semantics to be sure. I want to try the default `Find(name)` first and fall back to the broader lookup only when that returns nothing. That way a name that matches only an inactive object still gets described. The component list appends " (disabled)" only for a `Behaviour` whose `enabled` is false. I'm moving that suffix logic into a small helper so the `Select` lambda stays readable.

In the helper, the disabled check comes first. `Animator` and `AudioSource` are Behaviours, so a disabled one reads as disabled rather than playing or root motion. `ParticleSystem` is not a Behaviour, so it only ever gets the playing suffix. Each component gets at most one suffix. A test should describe the swimmer after the dive and expect "Animator (root motion)". It should also expect "ParticleSystem (playing)" on Water Splash, and a plain, unsuffixed entry once root motion is off.